The TwitterData helper that parses the account/verify_credentials response has a misspelled public name, ProcessJsonResponeFromVerify ("Respone" instead of "Response"). It should be spelled correctly so callers and tests read properly and searches for "Response" find it.

The static method on TwitterData reads the verify_credentials JSON into a TwitterData. It takes the profile image URL and, when a "status" object is present, the latest post text and created_at; otherwise those fields stay null. Only its name is wrong. I'm renaming it to ProcessJsonResponseFromVerify and not adding a correctly spelled alias next to the old one. An alias would keep the typo alive, and the callers I know of are inside this solution, so they can all change together: the poster web part, which assigns tData from the response before copying Token and TokenSecret back onto it, and the Security.Tests case. Any other caller, such as another web part or a VB project, still needs a search, because any reference left on the old name will stop compiling.

The method body stays as it is, so the behaviour does not change. The existing test only needs both calls renamed. It should still check both cases: a response with a status fills LatestPostText and LatestPostCreatedAt, and one without a status leaves them null while ProfileImageUrl is still read.